Several places in the game scripts declare a local, give it a throwaway initial value (a fresh PlayerAttrData, null, false, 0), and overwrite it on the very next line. This is noise that misleads readers and, in one case, allocates an object for nothing. Clean these up so each value is assigned once, with no change in behaviour.

In DramaStageLogic, when the stage's player is the main player, playerExtraAttr is first set to a new PlayerAttrData. A comment even admits that this object is thrown away at once, because the variable is reassigned from DramaLogic.Instance.GetPlayerClothDataByStageId. The world-map return coroutine does the same with itor: it is set to null, then to SceneLoader.LoadStageScene("NewWorldMap"). I'll make both into single initialised declarations and drop the comment that only explained the wasted allocation. The same dead-store pattern shows up in GetSeed in ClothManagerLogic and in IsOnCloth and the CreateBody coroutines in ExhibitionHallControl, so I'll clean those up too.

I'm choosing not to add null checks or any other restructuring here. The aim is a pure cleanup. The result of GetPlayerClothDataByStageId and the iterator are used just as they were before, so a null return behaves the same as now. No new test is needed. The existing stage-entry and world-map-return flows should still load costumes and scenes as before.